The title-shortening helper on BaseAdapter is called getStr2, with parameters named s and l, so nothing at the call sites says it cuts a title to a display width and appends an ending such as "...". It should have a descriptive name and parameter names, with behaviour left exactly as it is.

The helper first takes at most the first l + 1 characters of s. It then accumulates charLength, where a Chinese character counts as two per the doc comment. It keeps characters while charLength stays within l minus the length of endStr, and stops once charLength exceeds l. If the whole string fits within l, it returns the string and clears endStr. The logic is sound; the only problem is that getStr2, s and l say nothing about this. I rename it to ellipsize with text and maxLength, and leave every comparison untouched, including the <= and > bounds. Those bounds decide whether the ending is appended.

I could keep getStr2 as a forwarding alias, but the callers I know of should all be updated in place instead. They are PosterVideoInfoAdapter, VideoInfoAdapter (including its header comment that mentions getStr2), both title paths in HomeMovieAdapter, and the test in RuleTests. I should still search the project for any other references to getStr2. The test should keep the same expectations and only change the method and test names. For a limit of 8, those cases are "abcdefghij" giving "abcde..." and "一二三四五六" giving "一二...", while strings that fit are returned unchanged.